Two behaviours in the app's integration tests are not checked. When a tagged sound that has been turned down is stopped with a fade, nothing confirms the fade starts from the lowered volume instead of jumping back to full. Likewise, sending feedback from the vote popup only checks that a support mailto link opens, not that the user's typed text reaches the email body. Both are easy to break without anyone noticing, so the tests should cover them.

In the sound scenario the "belt" tag is already pinned at 0.5 volume after `EngineLoop.Run(0.6f)`, and then it is stopped outright with `StopSound(SoundKeyType.tag, "belt")`. That never exercises fading out from a non-default level. I'll stop it with a 1f fade instead. After 0.1s the volume should sit between 0.3 and 0.5: below where it started, and well under full. A fade that restarted from 1.0 would be above 0.5 at that point, so the range catches that regression. After another second the fade is over, and `IsPlayed("s_conveer1")` should be false. That confirms the fade really ends the sound rather than leaving it playing at zero. The later `b_theme1` stop and voice playback stay as they are.

In the feedback scenario the current assertion only matches the `mailto:support@studio.example?subject=` prefix, so a dropped or mangled body would still pass. I'll add a check that the URL, once run through `Uri.UnescapeDataString`, contains `body=` followed by the typed text and a newline. Unescaping first keeps the test independent of how spaces and line breaks get encoded.

I'll also change the typed text from "Nice game" to "the cat is stuck". It has several spaces, so encoding is exercised. It is also distinctive enough that it is unlikely to show up in the body or subject by accident. The check that the on-screen `TextMeshPro` text matches needs the same new string. The existing assertions that the popup closes and the vote request succeeds stay unchanged.